Collection code keeps hand-rolling two things: finding the position of the first list item that satisfies a condition, and picking the smallest element of a sequence by a custom comparer. The smallest-element pick must not throw on an empty sequence.

The extensions class already has a predicate-based index search that returns -1 when nothing matches. I want a short predicate-based index lookup on IList<T>. It should delegate to that existing search so the -1 behaviour stays in one place, rather than copy the loop. The unusual name, ExIndexOf, probably avoids clashing with the built-in IndexOf and FindIndex members on lists.

For the minimum I walk the sequence once, keep the first item, and replace it only when comparer.Compare returns less than zero. Ties therefore keep the earliest element. An empty sequence returns default(T), which is null for reference types. LINQ's Min with a comparer may not exist on our target, and for value types it throws on empty input. OrderBy(...).FirstOrDefault() sorts the whole sequence. A null comparer throws on the second element, so one-element inputs slip through. Tests should cover an empty source returning default, ties returning the first, a single element, and the index helper returning -1 on no match.